Saving a client's ordering-unit configuration overwrites the UnitDetail column for every row in WltKh_OrderingUnit, so each client's data gets replaced by whatever was saved most recently. Updating one client's unit details should change only that client's rows and leave every other client untouched.

The statement right now is "update dbo.WltKh_OrderingUnit set UnitDetail = ''" followed by concatenated pieces built in strdetail. Those pieces are subqueries filtered by @ClientInfoID, @BuildID and @FloorName, but the UPDATE itself has no WHERE clause. So it runs against the whole table. The subqueries decide the value for the current client, and that value is then written into every client's row. The parameter @ClientInfoID is already bound for the subqueries, so the simplest fix is to put "where ClientInfoID=@ClientInfoID" on the outer statement too. That way no new parameter has to be added.

I don't want to filter by building or floor here. Each client seems to have a single UnitDetail row that collects all of its buildings and floors, but I still need to confirm that against the table design. I should also check the other places that write this table for the same missing filter. A test should run the save for one client with two clients seeded, then check that the other client's UnitDetail is unchanged.